The side panels' collapse and expand animations do not step smoothly. Each frame is queued to the UI thread from the background worker, but the frames may not apply the width that was current when they were queued. The columns can then jump straight to a later value instead of stepping through the intermediate widths. Each queued frame should set the width it was meant for, so that all four animations step through every width in order.

All four animation loops run on the BackgroundWorker thread. Two of them resize ColumnDefinitions[1] and two resize ColumnDefinitions[0]. Each pass calls Dispatcher.BeginInvoke with a lambda that sets the column width to new GridLength(i), then sleeps 10 ms before the next pass. The lambda captures the loop variable i itself, not its value at that moment. In C# a for-loop variable is one shared variable for the whole loop. BeginInvoke only queues the action, so if the UI thread runs it late, it reads whatever i holds by then. That may be a later step, or even the value that ended the loop, which is past the intended range (for example 20 after the 250-down-to-25 loop). When the UI thread is busy, frames can collapse together or land on widths the animation never meant to show.

The fix is to copy i into a local declared inside the loop body, which I'll call width, and have the lambda use that. Each iteration then gets its own captured variable. I could switch to a synchronous Invoke instead, but that blocks the worker on every frame and changes the timing. Copying the value keeps the fire-and-forget queuing and the sleep that spaces the frames unchanged. The try/catch around each assignment stays as it is.

The same pattern appears in all four loops, so each needs the same copy. I'll extend the existing comment in the first loop to say why the copy exists. A test should queue the actions while delaying the dispatcher, then check that the recorded widths match the loop's sequence exactly and in order, with no out-of-range value.